In the replace-field dialog (F_ZamienPole), a field marked as allowed to be empty skips every check, including type checks, even when the user types something into it. An invalid time such as "1,5" or an impossible date such as "31-02-2024" in an optional field is not refused. An invalid time can still let the dialog close with OK while the old value is left in place. Optional fields should check any value typed into them, and a blank optional time should come back empty.

Right now tbWartosc_Validating only runs its checks when the selected OpisPola has PoleMozeBycPuste false, so optional fields skip validation entirely. In the save handler, the "T" case assigns NowaWartosc only when ValidateTimeFormat passes. Otherwise it leaves the value unchanged, and the dialog closes with OK anyway. I want to narrow the skip so it applies only when the field is optional and the trimmed text is empty. Anything typed into an optional field then goes through the same checks as in a required field. I'm keeping PoleMozeBycPuste as the switch rather than adding a separate flag.

Blank input is the edge case. The doc comment says ValidateTimeFormat accepts an empty string, which would let a blank time be stored as ":00" once the missing colon is appended. I'll make the empty string fail the format check. In the "T" case I'll add an else that stores string.Empty, so a blank optional time gives an empty NowaWartosc and never a stale one. The doc comment and the inline comment need updating to match. The date case already maps blank text to empty.

The test should open the dialog with an optional "T" field and an optional "D" field. It should type "1,5" into the first and "31-02-2024" into the second, click save for each, and assert the dialog stays visible and two popups appear. After clearing the popups and the text and going back to the time field, saving should close the dialog with OK and an empty NowaWartosc.